The DiagnosticRunner class mixes fully qualified names like System.Net.DecompressionMethods and System.Net.Sockets.AddressFamily with plain type names elsewhere, which makes several long lines harder to read and the style inconsistent. Please tidy these references so the file uses the short type names throughout. This is a readability cleanup only: HTTP handler settings, local address selection and DNS result splitting must behave exactly as they do now.

Right now DiagnosticRunner spells out namespaces in three places. It does so when it configures the SocketsHttpHandler's AutomaticDecompression. It does so again in the filter that picks the first non-loopback, non-169.254 IPv4 unicast address for info.LocalAddress, and when it splits Dns.GetHostAddresses results into ipv4 and ipv6 lists. Other lines in the same file already use IPAddress and Dns unqualified, so System.Net is probably imported, which means DecompressionMethods resolves without the prefix. AddressFamily lives in System.Net.Sockets, so I still need to check that the file imports that namespace. If it doesn't, that using directive has to be added, or the short names won't compile.

I'm choosing short names plus usings over a type alias or keeping the qualified forms. That matches how the rest of the file names IPAddress and IPAddress.IsLoopback, and it keeps the long LINQ Where lines readable. The thing to watch is ambiguity. If any other imported namespace also defines an AddressFamily or DecompressionMethods type, the short name becomes ambiguous. The compiler would report that rather than silently pick the wrong one, so a clean build settles it.

None of the comparisons change. InterNetwork versus InterNetworkV6, the "169.254." ordinal prefix check and DecompressionMethods.All all stay the same, so there is no runtime behavior to test. A successful build is the real check. Any existing tests for the DNS check's ipv4/ipv6 split and for local address selection should keep passing unchanged.